The battle mediators pick Chinese or English assets by comparing GameMgr.Instance.GetLanguageInt() against bare 0 and 1. In the golf mediator this happens for the victory, clear and defeat tip sprites, and the same pattern recurs in the other battle mediators. Nothing at these call sites says which number means which language, so a reader has to know the convention, and a typo or future renumbering would silently show the wrong sprite. The language checks should read as named languages, Chinese and English, with in-game behaviour exactly as it is today.

Right now the golf mediator checks GetLanguageInt() against 0 and 1 in three places. On victory below the last level it sets TipsVictoryTextImg to TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. In the final-clear branch it uses TIP_CLEAR or TIP_CLEAR_ENGLISH. On defeat it sets TipsDefeatedTextImg to TIP_DEFI or TIP_DEFI_ENGLISH. The comment already says any other value leaves the current sprite untouched. The only problem is readability: 0 and 1 are magic numbers spread across many mediators.

I'll give GameMgr two named constants, CH for the value 0 and EN for the value 1, and compare against those. An enum would be tidier, but GetLanguageInt() returns an int, and changing that signature would ripple through every caller. Keeping the constants as ints means each call site changes in one spot and the return type stays the same. The values have to stay exactly 0 and 1, or the branch taken for a given stored language will change. The if/else-if shape stays as it is, so an unknown language value still falls through without touching the sprite. I'm not adding a default branch here, because that would change behaviour.

The same substitution is needed in the other mediators: prison break, island hunting, agent task, arithmetic, kill orcs and guess riddle. Some of their branches are empty, but I'll still update them so no literal comparisons are left behind. I still need to search the project for any remaining GetLanguageInt() == 0 or == 1. A test should confirm that GameMgr.CH is 0 and GameMgr.EN is 1, and that language 1 still loads the _ENGLISH sprite names on victory, clear and defeat.